The shared settings helper `BeltatraApp` lives in a namespace with the opaque name `a01b17`. That name tells nobody what it holds. It should be reachable as `Beltatra.Commons.Aplicacion` from the printer configuration form and every other form, so the code reads clearly and still builds.

Today the printer configuration form aliases `u` to `Beltatra.Commons.a01b17.BeltatraApp` for settings access. In `simpleButtonGrabar_Click` it calls `Beltatra.Commons.a01b17.BeltatraApp.SettingsGrabar()` by full name before closing and then setting `DialogResult.OK`. The `a01b17` segment is meaningless, and it is why every caller looks cryptic. The namespace is being renamed to `Aplicacion`, so every reference has to follow or the build breaks. That covers the `using` alias, fully qualified calls, the shorter `Commons.a01b17...` form, and plain `using Beltatra.Commons.a01b17;` imports.

I could switch callers to the existing `u` alias, or keep a forwarding type in the old namespace. But a straight namespace swap keeps each call site's shape and behaviour identical, and it avoids a lingering duplicate name. Other opaque namespaces such as `c8bd03` stay out of scope. The check is simply that the solution compiles with no remaining `a01b17` references. Saving settings from this form should still persist and close as before.